When a new player places the tutorial stand and the game restarts before they tap the "Well done" page, the intro tutorial picks up at the stand-placement page again. It then asks for a stand that already exists. After a restart the tutorial should continue from the page after the placement, and one tap should finish it.

In the host setup of the intro tutorial, the "Well done" click page goes on the page list right after the stand-placement page, and it is a plain page with no save point. A restart at stage 4 probably sends the player back to the most recent save point before it, so the placement is asked for again even though the stand is already built. The simplest fix is to mark the "Well done" page with savePoint so the resume lands after the placement. The other option is to have the tutorial detect an existing stand and skip ahead, but that would add special-case logic, and the page model already has the savePoint flag for this purpose.

The test needs to pin down the whole flow. With the tutorial on, the player skips the storyboard, taps through three pages, builds and accepts the stand, and reaches stage 4. Then the world restarts before the last tap. After the restart the stage should still be 4, a single tap should end the tutorial with no active tutorial left, and no exceptions should be logged. GameData.withTutorial must be reset in a finally block.